The MathML control's event backing delegates carry opaque two-letter names (aa through ah), so it is hard to tell which event is raised where. Give them descriptive names matching their public events, so the raising sites in the validation-error, got-focus and lost-focus handlers read clearly.

Each public event, such as MC_Event_OnValidationError, MC_Event_OnEditorGotFocus and MC_Event_OnEditorLostFocus, has add and remove accessors marked Synchronized that store into a private delegate field. Those fields are named af, ae, ad and so on, and the raising code calls them directly inside try/catch blocks. Nothing says which field backs which event. In this file the validation-error path invokes af, got-focus invokes ae, and lost-focus invokes ad. I am renaming the fields to m_OnValidationError, m_OnEditorGotFocus, m_OnEditorLostFocus, and likewise m_OnSelectionChanged, m_OnCanUndoChanged, m_OnCanRedoChanged, m_OnFileNameChanged and m_OnContextMenu, following the m_ prefix the class already uses.

This is a pure rename. Behavior stays the same, including the existing try/catch around each invocation, which still swallows exceptions from a null delegate or a subscriber that throws. I am not adding null checks or changing how events are raised. The field declarations, the accessors and every invocation site in the other files have to change together. A build catches any site I miss, and tests that subscribe and fire each event should still pass as before.